When a delay condition is saved on a machine whose locale uses a comma as the decimal separator, the "time" value comes out as something like "0,5,1,5". That cannot be split back into a min and a max. Delay times should always be written in a form that round-trips correctly, whatever the user's regional settings.

The XML emit method in DelayConditionData writes the "time" item as m_MinDelay and m_MaxDelay joined by a comma, with each value formatted by plain ToString(). The existing comment already admits that this uses the current culture. On a locale with a comma decimal separator, a fractional delay therefore adds extra commas, and the "min,max" text becomes ambiguous. The fix is to format both floats with CultureInfo.InvariantCulture, which always uses a period. I prefer this to changing the separator or adding a second XML item because it keeps the existing format, so files written on period-decimal locales stay compatible.

The reading side probably has the matching problem. Whatever parses "time", likely float.Parse or similar, still needs a look to confirm it also uses the invariant culture, or round-tripping will still fail. A test should set the current culture to one like de-DE, emit a delay such as 0.5 to 1.5, and check that the text is exactly "0.5,1.5" and parses back to the same values.